In Smaller_Balloon, the local variable that holds the shrink delay is named `a`. That name says nothing about its purpose, so a reader has to trace it into the iTween hash to learn that it is the delay. It should carry a descriptive name, and the behaviour should stay exactly the same.

Smaller_Balloon declares a float `a` set to 0. If `random` is true it picks a value with Random.Range(0.2f, 1f), otherwise it sets it back to 0. It then passes that value as the "delay" entry of the iTween.ScaleTo hash, which shrinks the object to zero over 0.4 s with easeOutBounce and calls CompleteTween when done. The comment already describes the value as a delay, so the name `a` is the only thing that obscures it.

I'm renaming it to `delay` in the declaration, both branches and the hash argument. The string key "delay" is what iTween reads, so it must stay unchanged. The local name can match it without conflict. I'm deliberately leaving the redundant else branch and the overall structure alone to keep this a pure rename. Since the variable is local to the method, nothing else needs updating. Behaviour is identical, so no new test is needed beyond confirming the code still compiles.